The "Hello, world!" greeting in the HelloWorld sample shows at a huge size and runs past the edge of the page. It should appear at a normal 36-point size and fit inside the page, as the sample's comment intends.

The element setup gives the text element a BlanchedAlmond background, Comic Sans MS, and a FontSize of 36 built with FontSizeType.Pica. The comment above it even says "36 in pica units". A pica is a much larger unit than a point, so the text renders many times bigger than a 36-point greeting. At that size the label is probably wider than the page's client area. The intent is clearly a 36-point font, so the cause is simply the wrong unit.

The fix is to keep the value 36 and change the unit to FontSizeType.Point, with the comment updated to say point units. I could instead keep Pica and shrink the number to a fraction, but a whole point size matches the intent and reads more clearly. Background, font family, centering and the text all stay as they are. The window test should check that the shown Label still reads "Hello, world!", that its Font.SizeInPoints is 36, and that its Right edge does not go past the page's ClientSize.Width.